The task-list filter property in the ViewModel casts DataStoreTaskmanager.TaskList to IEnumerable<ITaskItem> in each of its three branches (show all, show open, show done) before sorting and filtering. The casts add noise and make the filtering logic harder to read. The property should be tidied so it reads cleanly, while behaviour stays exactly the same.

The getter returns a BindingList<ITaskItem> built from DataStoreTaskmanager.TaskList. The first true flag among ShowAll, ShowOpen and ShowDone wins. ShowOpen keeps items whose StatusCurrent is null or whose ID is not "DVD". ShowDone keeps items whose status ID is "DVD". Every branch sorts by LocalDateTimeFrom, and the getter falls back to an empty list when no flag is set. Each branch wraps TaskList in an explicit cast to IEnumerable<ITaskItem>. Since no other file changes, TaskList probably already exposes ITaskItem elements in a form LINQ can use directly, which makes the cast redundant. I still need to check its declared type to be sure. If it were a non-generic collection, or one of a derived element type where ToBindingList<ITaskItem> inference matters, dropping the cast would break compilation or overload resolution.

I'm removing the casts rather than pulling TaskList into a local variable or rewriting the predicates. Keeping the change this small leaves the flag precedence, the null-status handling and the ordering untouched. A test should pin each branch. ShowAll returns everything sorted by LocalDateTimeFrom. ShowOpen includes null-status items and excludes "DVD". ShowDone returns only "DVD" items. With no flag set, the result is an empty list.